The waiting modal's list of other games where it is my turn doesn't build against the new server protocol. It still uses the old game-status and game-type enums. It should use the server's status ids and the shared game-type constants, so the "next game" suggestion keeps working.

In CogWaitingModalController, the loop over the player's games keeps games that are not the current one (CogGameManager.Instance.GameId), where it is the player's turn, whose status is Playing and whose type is not Tutorial. It then picks the one with the oldest dateModified as _nextGame. The status and type come from GameStatus and GameType, which the CogNetwork.Core import brings in. That namespace is going away, and the shared Constants alias is being retired across the project. So I compare g.status against the server enum EGameStatus in CogNetwork, and g.gameType.id against CogConstants.GameType.Tutorial.

The mapping needs care. I take OPEN as the old "Playing" state, not ACTIVE. That is a judgement call, and it should be checked against what the server actually sends. The integer casts stay because status and gameType.id are plain ints. The test should cover three things: a tutorial game and a non-OPEN game are both excluded, and the oldest qualifying game becomes _nextGame.